The example host stands up a world whose zone system and zone spawn list start out empty. Nothing of the game's own is in them, so there is no way to check that an edit reaches the game's own spawn and vegetation entries rather than only entries a mod adds. The host's world should carry at least one game-owned spawner and one game-owned vegetation entry. That way tests can confirm these entries take an edit like any other.

Right now the host adds a ZoneSystem and calls SetupLocations on it straight away. It also builds an inactive "_ZoneCtrl" object whose SpawnSystem gets a fresh, empty SpawnSystemList. So the only vegetation and spawners that ever exist are the "jobsb_" ones a test injects, and the Spawns.Edit and Vegetation.Edit paths are never exercised against something the game itself owns. I want the zone system to hold a "Beech1" ZoneVegetation before SetupLocations runs, since the comment says setup happens as the world loads. I also want the spawn list to hold a "Deer" SpawnData before the zone object is reactivated. Ordering matters here: the entries have to be in place before setup and before SetActive(true), so that they count as part of the world when it wakes rather than being added afterwards.

Both entries need a prefab. I'll give them a small helper that makes a named game object and sets it inactive, so it never runs any behaviour. I'm not reusing the test side's Prefab helper, because the host is its own project. The test then edits entries by name, setting the Deer spawn chance to 42 and the Beech1 max to 7. It asserts that the live lists reflect those values, which pins down that game-owned entries are edited in place and not only mod-added ones.